When one sample in a batch is refused or aborted, either before the processing pipeline or by one of its stages, it currently takes the whole batch down with it, and later stages still try to process it. A sample that has already ended should fail only itself: its batch should carry on and later stages should skip it.

Right now BuildProcessingPipeline links the processors by calling AppendProcessor on the first one and returns that first processor directly. Whatever ProcessSample returns is the only signal callers get. A stage that refuses or aborts a sample moves it into a final state and probably returns false, and that false is read as a batch failure. Nothing at the head of the chain checks whether a sample arriving there has already ended, so later stages can still see it.

I'd rather not teach every processor to check for final states. The fix belongs at the single place where the chain is put together, so I'll wrap the chain in a small private decorator and return that. Its ProcessSample returns true at once if sample.State.IsFinal(). Otherwise it runs the chain and also treats a false result as success when the sample ended during the chain. ProcessBatch and AppendProcessor just pass through to the chain. One edge case: a real false from a sample that is not in a final state must still come back as false. Tests should cover three cases: a sample that is already final never reaches the stages, a sample refused mid-chain does not fail its batch, and an ordinary failure is still reported. Callers that depend on the returned object being the first processor probably need a look.